Several parts of the built game scene are missing or half-wired, so the game scripts that reach for them either fail or do nothing. The journal opens only on its task tab, and its legends, goods and statistics tabs cannot be shown. The map's and the sea's switch buttons, and key M, do not move the player between the map and the sea. The sea compass is absent. The captain's view and the free camera have no cameras to switch to. The mobile settings window neither lists screen sizes nor opens the credits. All of these should work as they do in the game, without exceptions.

The scene builder gives each game script the objects it expects, and each field is set before the first Awake. Today it stops short in several places. The top panel gets a bare Button on the journal, map, world, pause and faction objects, with no listeners, so tapping the journal does nothing. Of the ship panel's windows, only equip, skill, slot offer and the back button start closed. The journal has its task and status parts, but its legend, goods and statistic arrays are empty. There is no compass and no creditsWindow on Settings_mobile, its Resolution dropdown has no options set up, and only the map camera gets its follow targets cleared.

The cause is the same each time. In the game, these links probably live on the objects themselves: a button's onClick, a child order, a window body left inactive. Here nothing builds them, so the scripts either find nothing or find an object in the wrong place. I mean to build each one where the script looks for it, not to change the scripts. For the map and sea buttons, that means the sea's map button becomes the first child of UI_SwitchToMap, named "MapButton", and calls config.Call_Exit. The world button moves under the first child of UI_map and calls Ship_Map_TimeGoStop_nodelegat. The journal button calls Call_Journal, and each of the five tab buttons (Btn_Task, Btn_Lege, Btn_Immu, Btn_Frac, Btn_Stat) calls its tab's refresh.

The journal's tabs need their pages. That means ten legend names, and a scroll rect under Legend_Describe for the chosen legend's story. The goods tab needs three kinds and nine goods, each with a Text at child 0 and an Image at child 1. The statistics tab needs fifteen texts. The compass gets four town-point images and ten enemy and ten allied marks. It starts hidden, because the panel shows it at sea once the events are loaded. The remaining config windows (decor, the mobile decor, quest, artefact, the mobile team window, the hold) and the mobile back button must start closed like the others. If they start open, a window opens over them the first time.

For the cameras, the game switches by name to CameraNPCship, FreeCamera, H_Camera_Zoom, CameraNPC, CameraEXPLORE and H_Camera_Killed. I create each one with Cam(name) and clear Pan_As_Align_To_Object and Rot_As_Fallow_object, the same as the map camera. That way none of them drags along a target of its own. The credits window needs its body as a nested object that starts inactive and is set as windowBody, so that it wakes only when the window opens. The settings' creditsButton then calls OnCredirtsButtonClicked. The name is spelled oddly, but that is the method that exists. The chat's NewChatInput has to start inactive, because Enter is what opens it.

A few edge cases matter. With fewer than ten legends, the unused list entries must end up hidden, not blank. The resolution dropdown is left empty here, and OnStart fills it. The tests for these behaviours need PlayTests.Play, PlayTests.SkipLesson and ServicesTests.Logged opened to internal.

Tests should pin down the following. A finished legend's name shows first, and the next slot is hidden. A good held in the hold shows its count in a goods slot. The kills statistic reads in its text. The world button, the map button and key M each switch between the map and the sea, and the gold shop reports that it was opened from the sea. The captain's skills and the free camera each hand the sea camera back enabled. The settings dropdown lists H_Settings.ResoultionCount sizes with the first size as its caption, and the credits button opens the credits. The compass instance exists after hours pass. Each test should end with no exceptions.